Each test class (adventure, guild, guild war, invade, shop, and probably others) keeps its own private copy of a small routine that counts how many times the fake server has received a given packet name. The copies differ slightly in form and even in visibility, and any fix to how the count is taken has to be repeated everywhere. I want one shared way, reachable from every test through the fixture the tests already hold, with the same result as today. No test should change what it asserts, and none should get slower or less reliable.

Today each test class defines its own helper, named Received, which locks m_Fixture.Server.ReceivedPackets and counts the entries equal to the packet name. AdventureTests, InvadeTests and GuildWarTests use FindAll(p => p == packet).Count. ShopTests uses the LINQ Count with the same predicate. GuildTests marks its copy internal rather than private. All of them give the same number: an exact, case-sensitive string match against the list the fake server fills. Apart from one check that a count is above zero, the tests use the number as a baseline and compare it with a later count, such as clears + 1, starts + 1 or "> posts", or check that it has not changed when a send should have been refused.

The duplication exists because every class needs the same question answered and none of them owns the data. The list belongs to the server that the fixture holds. The natural home for the count is therefore the fixture itself. I'll give it a Received(string) method that takes the same lock and counts the same way. Each call site then becomes m_Fixture.Received(...), and the per-class copies go away. I considered putting the method on the server object instead. That would read as m_Fixture.Server.Received(...), which is wordier at dozens of call sites. Every test already holds m_Fixture, so placing it there fits how the tests are written. A static helper on GameFixture would not work well, because the count depends on this fixture's server instance.

The lock has to stay. The server probably appends to ReceivedPackets from another thread while the game runs frames. Many of these counts are read inside GameFixture.RunUntil predicates, which poll repeatedly while that traffic is coming in. Counting without the lock could throw on concurrent modification or read a half-updated list. I'll keep the exact-match semantics as well, so that a name like "AdventureStoryStart" never matches "AdventureStart" or another name it contains.

GuildTests' copy was internal. That suggests some other class may have called it through a GuildTests reference. I still need to search the project for any such caller and move it to the fixture method. Otherwise removing the copy breaks the build. The other test files that are changing with this one probably hold more copies of the same helper, and they need the same edit. After the change, a search for "ReceivedPackets.FindAll" and "ReceivedPackets.Count(" outside the fixture should find nothing. ShopTests may then no longer need its LINQ using, if Count was its only use. That is harmless either way, but worth a glance.

In AdventureTests every use becomes a fixture call, including the ones inside lambdas passed to RunUntil and InScene. In those lambdas m_Fixture is captured just as the old instance method was, so the timing and behaviour of the polling do not change. The baselines are still taken at the same points, for example before InScene in StoryOpensTheSavedChapterWithItsProgress and inside the scene in the story clear test. The deltas therefore mean the same thing.

No new behaviour means no new test is strictly needed. The existing suites are the check. The adventure, quest, story, daily, event, guild, guild war, invade and shop tests should all pass unchanged, with the same counts. If I want one direct check of the shared method, it would pin down three things: the count goes up by one per matching packet, names that differ by a prefix are not counted, and reading the count while the server is receiving does not throw.